The GameDataBase singleton has several misspelled public members, and they leak into every caller. The load-complete flag is spelled "loadDateState", the build icon folder field is "factroyiconPath", and the main cake name lookup is "GetMainakeName". Inside LoadData, two loops each call their variable "data", which is easy to confuse with the Data container they read from. Please fix these names throughout the project, including the UI, scene init and tests, so the code reads correctly and is easier to search. Nothing should behave differently: loading, icons and localized names must all stay the same.

This is a naming cleanup with no change in behaviour. Three public members of GameDataBase carry typos, and callers elsewhere reach them through SingletonGeneric<GameDataBase>.Instance or GameDataBase.Instance. The flag loadDateState is set by the GenerateByteData coroutine, which clears it, then retries LoadData every frame until it succeeds and sets it to true. InitGameScene polls the flag to decide whether to start generation and when to stop waiting. factroyiconPath holds "BuildIcons/", and both ResourceUIItem and PlayerDataManager prefix it to icon names. GetMainakeName returns the localized main cake name. MainCakeNodeUI uses it for titles, ResourceUIItem uses it for the "Candle_Title" popup, and EconomyTests uses it too.

All three are public fields or methods, so a plain rename breaks every caller at compile time. That is useful: the compiler will list each site for me. I will rename them to loadDataState, factoryiconPath and GetMainCakeName. I could add deprecated aliases that forward to the new names, but I see no need. The callers I know of are project code and tests, which I am updating at the same time, and keeping two names would bring the confusion back. Still, I should search the project for any string-based or serialized reference. loadDateState has [HideInInspector], so it should not appear in inspector setups, but a scene or prefab could still have serialized it. That is worth a quick look.

In LoadData, the two foreach loops over Data.MissionCakeDB and Data.MainCakeDB name their KeyValuePair "data", right next to the Data property. I will call them missionCake and mainCake. Each loop body still deserializes its layout from the same path ("db/" plus CakeModel, or "db/SaveLevel_" plus UID) and assigns BuildData. The comment on the first loop notes that one missing file fails the whole load, and that stays true.

While I am here, I will tidy two small things. GetDBString has a local that it returns at once, so I will return the ES3.Load result directly. GetResourceFactoryIcon declares a null Sprite only to return it, so I will return null directly. Its parameters and result stay the same. The doc comment on GenerateByteData mentions the flag by name, so it has to follow the rename. Its warning stays accurate: the loop never ends and logs an error every frame if a file is permanently missing. I am not changing that retry behaviour here; that would be a separate decision.

Outside this file, the callers that must change are InitGameScene (two checks of the flag), ResourceUIItem (the popup and the icon load), PlayerDataManager (the build icon load), MainCakeNodeUI (the title text), EconomyTests (the expected popup text) and StartTests (two asserts on the flag). Any other caller the compiler turns up gets the same update.

For tests, the existing ones already cover the meaningful behaviour once renamed. StartTests checks that loadDataState is true after loading, with "MM1" and "MM2" in MainCakeDB, 5 resource factory entries and 12 MainCakeLevelDB entries. EconomyTests checks that the cross-cake popup text matches GetMainCakeName("MM2"). If both pass unchanged apart from the names, and the project compiles with no leftover references, the rename is complete and behaviour is the same.